The guild hub's alchemy, vault, gear and mission backpack have no end-to-end tests yet. Nothing checks recipes, equipping or loading from the vault, taking items back, or what a run does to backpack items. I want these exercised the way a player meets them: from an old save with a chosen vault and unlocked recipes, continuing the campaign and opening the tab. The market tests also need to stay correct now that the registry holds more priced items. The market logs a price for each of them, not just the stock's three.

The market test class keeps two private helpers. `Screen` turns the last printed screen into a path-to-text dictionary. `Events` reads the telemetry files in `player.ReceivedPath` and picks the single event with a given action. The stock test asserts the log line "Stock generated at guild level 2, 3 priced item(s), restock in 300s." That count holds only while the stock's three items are the only priced ones in the registry. The alchemy and vault bring priced items of their own, four of them. Prices are rolled for every priced item in the registry, not only the ones the stock shows. So the line now reads 7, and the test has to say so.

For the new tests of the alchemy, vault, gear and backpack, I need the same screen parsing and the same telemetry lookup. Copying them into a second class would leave two parsers that could drift apart. I'd rather make `Screen` and `Events` internal and call them from the new class. They already depend only on `Run.LastScreen` and the player's received path, so they work unchanged outside the market tests. `Slot` and `Slots` stay private because they are market-specific.

The updated stock test should still pin the slots as "5 @ 25", "3 @ 40", "10 @ 10". That shows the larger count only changes what gets priced, not what the stock displays. I'll also leave the restock text check as it is. I'll add a comment saying where the other four priced items come from, so the 7 doesn't look arbitrary to the next reader.